The main window's file commands (New, Open, Save and similar) have no UI tests, because they open modal dialogs such as message boxes and file dialogs. A test that reaches one of these just hangs, since nothing can click the dialog. The file manager tree also builds its node names by splitting paths on a backslash, so it shows wrong names wherever the separator is a slash. Tests should be able to answer dialogs in order, as a user would. A test should fail if a planned answer goes unused or an unplanned dialog appears. Each test should get its own scratch folder.

Today `Ui.Run` queues the test body onto the UI thread and waits on a `ManualResetEventSlim`. It records any exception in `failure` and disposes every open form afterwards. Nothing in it deals with dialogs. When `cmdOpen.PerformClick()` reaches `ShowDialog` or `MsgBox`, the modal loop starts and the body never returns. The test does not fail; it simply blocks. That is why the file tests I want, such as opening a `.dsl` and checking the editor, code explorer and file manager, cannot be written yet.

A modal loop still pumps messages on the UI thread. So a `System.Windows.Forms.Timer` created there keeps ticking while a dialog is up. On each tick I take the last visible form in `Application.OpenForms` with `Modal` set and hand it to the next queued answer. Each answer is a `Func(Of Form, Boolean)`, and it returns False when the form isn't the one it expects yet. In that case it stays queued and is tried again on the next tick. I prefer this to wrapping every dialog call in `frmMain` behind an injectable interface, which would touch much of the program just for tests. The code then behaves exactly as a user would see it. One thing I still need to confirm is that message boxes and file dialogs really show up as managed forms in `Application.OpenForms` on the runtime the tests use. The whole approach rests on that.

The helpers stay small. `Click(text)` searches the form's controls recursively and presses the first button whose caption matches exactly. Tests must therefore use the captions the runtime actually shows, such as "Yes", "OK", "Open" or "Save". `FileName(path)` finds the plain, editable `ComboBox` in the file dialog. It matches the exact type so that subclasses are skipped. It types the path and then clicks Open, or Save if there is no Open button. Both helpers return False if they find nothing, so a slow dialog just waits for a later tick.

There are several edge cases. A dialog can appear when no answer is queued. Then I record its title and control texts in `unexpected` and close it, so the run finishes instead of hanging, and the failure is reported afterwards. Answers can also be left unused when the body ends, which means an expected dialog never came. That is a failure as well. Both checks happen in the `Finally` block and only set `failure` when it is still empty, so a real exception from the body is not hidden. Both queues are then cleared so that nothing carries over into the next test. `Run` also starts the watcher itself, which is how unexpected dialogs get caught even in tests that never queue an answer.

In `frmMain`, the file manager and plug-in code split paths with `LastIndexOf("\")`. Where the separator is a slash, that returns -1. The root node would then show an empty text, and child names would be the whole path. I will change those calls to use `Path.DirectorySeparatorChar`, in the file manager fill after opening a file, the tree expand handler and the plug-in copy. I also want a `NewFolder` helper that creates a uniquely named folder under the temp path, so each test has its own files.

The tests should check that New restores the template, clears `strCurrentPath`, resets the caption and disables Save. They should check that New adds the file header when it is switched on. Open, driven through the file dialog, should fill the editor, and the file manager root should read the folder plus a separator, with `sub` expanded to `inner` and `b.txt`. I also want checks that an unused answer or a stray dialog makes `Run` throw.